Several game scripts carry leftover noise that makes simple code hard to read: throwaway locals that are used once, values multiplied by 1 or negated through odd arithmetic, and casts that add nothing. In the GUI script that draws the character/inventory screen, the camera offset for each layout and the bonus stat labels are written this way. I want this code tidied so it reads plainly, while everything on screen, including the camera placement, the labels and the rounded stat numbers, stays exactly as it is now. This is a readability cleanup only, not a behaviour change.

In OnGUI, when showChr is true the code declares an int val of -4, copies invCam.transform.localPosition into trans, assigns val to trans.x and writes trans back. The else branch does the same with a float val computed as 23.5f * -1. Neither local is used again, and the second hides the plain value -23.5f behind a multiplication. Writing -4 and -23.5f straight into trans.x produces the same float offsets, so the camera lands where it does today in both layouts. I keep the copy-modify-assign pattern on localPosition because a Vector3 returned from a property cannot be changed in place.

The stats panel rounds RPG_player.addStr, addDef and addKr with Mathf.Round after an explicit (float) cast, while strength, defense and kickRate beside them go to Mathf.Round without one. Mathf.Round takes a float, so the cast only matters if those fields are double. In RPG_player, addDef is added to defense inside float arithmetic in kick, which suggests a float or integer type, but I still need to check the declarations of all three: if any is double, dropping the cast would stop compilation rather than change output. If they are float or int, the implicit conversion matches the cast and the labels read the same.

This fits a wider pass over the same kind of clutter in RPG_player, Monster, Sound, Inventory3D and Item, where *1 factors, single-use temporaries and a manual index that just mirrors the loop variable are removed. I prefer simple inlining here over adding named constants for the two offsets, since the values appear once each beside the layout they belong to, next to other literal screen coordinates. There is no new behaviour to test. The checks are that the project compiles, that toggling showChr still moves invCam to x of -4 and -23.5, and that the strength, defense and kick rate lines print the same numbers as before.